In this delivery-NOK-reasons grid code, the check for client 120 is written as a bare number in two places. One place decides whether the row height gets measured. The other picks the FormattedName or Name column. Readers can't tell which customer the number stands for, and it can drift from the same check in other screens. The check should refer to that client by name, with behaviour staying exactly the same.

Right now the setup code compares ConfigurationBase.ClientID against the literal 120 twice. If the ID isn't 120, PreferredRowHeight comes from CalculatePreferredRowHeight(); otherwise the designer value stays. Either way the height is then divided by DataStoreManager.Multiplicator. The name column maps to "FormattedName" unless the client is 120, in which case it maps to "Name". The comments tie these two branches together, so both comparisons have to change together. If only one changed, the row-height rule and the column mapping could fall out of sync.

The project already has named client IDs in Core.ClientData.Base, so I'll add that using directive and compare against ClientIDs.Telderen. I'm not adding a local constant, because the missing-shipment-reasons screen and the colli grid (client 30, VELNEZA) are getting the same treatment. I'm assuming ClientIDs.Telderen equals 120, and I need to confirm that before relying on it. If the value differs, client 120 silently switches to measured heights and FormattedName. A test should pin that for ClientID 120 the designer row height is kept and the column maps to "Name". For any other ID, the measured height is used and the column maps to "FormattedName".